The call importer loses or mishandles calls in several ways. A file-system error in a watcher callback can crash the program. Calls waiting to be retried after a failed database save are lost on restart. A call whose audio could not be moved is still saved pointing at a file that is not there. Bad start times are handled differently from one recorder parser to another. Source IDs next to DTMF markers come out wrong. Tags and labels can match part of a longer ID. Some error logs name the wrong file. All of these should be fixed so calls are imported reliably.

Each of the four FileSystemWatcher callbacks calls ImportCalls directly, and these callbacks run on thread-pool threads. An exception from a folder or share that disappears mid-scan is not caught there, so it takes the whole process down. I'll wrap each callback in a try/catch that logs CallFile.FullPath and the message, keeping the process alive. I'm not adding a global handler because that would hide the file the error came from. While I'm in this code I see that the DSDPlus Renamed event is wired with new RenamedEventHandler(CallDataDSDPlusChanged), which leaves CallDataDSDPlusRenamed unused. Stop also removes Changed and Created but never Renamed, so each Start/Stop cycle probably adds another Renamed subscription. I'll wire Renamed to CallDataDSDPlusRenamed and remove that same handler in Stop.

DBCallQueue is a fresh Queue<RecordingDatabase> on each CallImport instance. A new CallImport is built on every restart, so any call that is queued after a failed save is thrown away. The simplest fix is to point the field at Database.Manager.DBCallQueue, the queue live recording already uses. That way there is a single retry list that outlives the importer. Building a second persistence mechanism would duplicate that queue. Both paths now write to one queue from different threads, and I still need to check how that queue is locked.

There are two gaps in the move path. First, when the second move attempt fails, the existing comment says the call still goes on to the database insert under the timestamped name while the audio stays in the recorder folder. That leaves a record pointing at nothing. I'll make it continue, matching what a third failure already does, so the file is picked up by a later scan. Second, the fallback feeds CallAudioOutput.CreateFile(CallInfo, true, 2) straight into String.Format. If that returns null, the result is just an extension. I'll check for null, log, and skip.

Several delete-failure logs print CallInfo.Filename, which doesn't identify the file actually being deleted. They should log FullPath, or CallFilePath in the zero-length branch. For start times, one parser uses break on a bad date, which stops reading fields and keeps the default StartTime. Another parser's comment calls it out as the exception to its own behaviour. I'll make the bad-date case return null so all the parsers reject the call, and trim that comment.

In the one-to-one source parsing, removing the DTMF segments leaves leading spaces and commas. The regex ((?:\d|\.)*) *(.*) then matches an empty ID at position zero. I'll trim spaces and commas and let the separator be [ ,]* so a stray comma between the ID and the label is absorbed. The label regexes build their patterns from targetid and sourceid without escaping. Source IDs can contain dots, which act as wildcards, and a short ID can match the tail of a longer one. I'll use Regex.Escape with a (?<!\d) lookbehind. I'll also guard both IDs with ?? "", because Regex.Escape throws on null where String.Format did not.

Tests should cover these cases. A raw source with DTMF text before the ID should yield the bare ID. A filename where the target ID is a suffix of another number should not match that number. A source ID containing dots should match only literally. A bad date should return null from that parser. The Utilities.IsNetworkPath tests are separate, and they should show that a UNC path counts as network and the temp folder does not.